The city UI tests each spell out the same scene paths by hand: the full-screen mount point and the main menu panel. Each file keeps its own copy, so one renamed node means edits in many files. Tests should get these paths from one shared place.

Right now the social tests build Chat, Friends and Guild from the literal "新界面/全屏界面挂载点/" prefix. The friends test clicks "新界面/主界面/Panel/UpButtons/好友" directly. The economy, HUD and events tests have the same strings again, some as local constants named Screens and Menu. So each file keeps its own copy of two paths. If the scene hierarchy is renamed, every file has to be found and changed, and a missed one fails in an unclear way. I want these two roots on the City helper, which every test already uses, as FullScreen and MainMenuPanel. Then the per-file constants can go.

Both new constants must end in a slash. The existing call sites append names like "FullChatUI(Clone)" and "UpButtons/好友" straight after the prefix, and GameObject.Find calls put "/" in front. The composed strings have to stay identical, so the tests behave exactly as before. The running suite is the check that each path still resolves to the same node. Any other test file with these literals probably needs the same change.